The PvP test that opens the team select and starts a fight through it sets its player up by editing the client's in-memory user directly. It grants the level-up keys, sets the exp and adds a hero through `BlitzHelper.currentUser`, and it sets only the brawl on the server's record. The server never learns about those grants, so the setup does not match what a real player at the PvP level would have. The test should stage that player on the server itself and have the client pick the player up the way it normally would. Afterwards it should leave both the server and the client back in their earlier state.

Right now the test takes `BlitzHelper.currentUser` and writes to it directly. It marks the placement-match keys and each account level's key up to `GSLevelUnlock.ByFeature("pvp")` as held, sets `user.exp` to that level's threshold, and puts a character built with `Character.FromCharacter` into `user.units` at 9301. Only `brawl` goes onto `Server.Record`. The client therefore believes things the server's record does not hold. Any request during the fight that the server checks against its own record may disagree with the client, so the test ends up exercising a state that cannot happen in real play.

I'll move all of the staging onto `GameServer.PlayerRecord rec = Server.Record`. The keys, exp, brawl and a rogue unit all go there, and the brawl's userID is taken from `rec.userID`. The unit has to be in the record's form: a `JObject` from `new Unit(9301, 3, 1, 0, 1, "", null)`, not a client `Character`. Once the record is ready, `World.Relaunch()` is meant to log in again so the client loads the state from the server. Only then do I take `LocalUser user = BlitzHelper.currentUser`, because the old object would be stale after the relaunch. I could instead write to both sides at once, but that keeps two copies in sync by hand, and doing it through a login is what a real player goes through. The key filter now checks `rec.keys`, so the test never removes keys the record already had.

The `finally` block has to undo the same things on `rec`. It removes the lent keys and unit 9301, and it restores `exp` and `brawl`. Then it relaunches again so the next test does not start with a client that still holds the PvP grants. The test should still show that `Fight(Rival())` succeeds against a player whose PvP-level state comes from the server. Separately, the dungeon test's wait is tightened so that it waits for the post-battle screen and for `dungeon.battleOver` to leave `rec.pending` together. Asserting the pending state right after the screen appears was racy.